A service item with no due date can't be saved or loaded today. Saving one with Data_Prevista left unset fails, because DateTime.MinValue falls below SQL's datetime range. Loading a row whose siit_data_prevista is NULL throws an InvalidCastException. The due date should be optional, the same way the completion and reminder dates already are. "No due date" should be stored as NULL and come back as an unset value, so these items can be created and reopened normally.

The save method already checks Data_Conclusao and Data_Lembrete against DateTime.MinValue and sends DBNull.Value when they are unset. Data_Prevista is passed to @siit_data_prevista as is, and the comment even admits that MinValue is out of range because SQL datetime starts in 1753. The load method guards siit_data_conclusao against DBNull but casts siit_data_prevista directly to DateTime, so a NULL column throws. The due date is the only item date without the "MinValue means unset" convention, and that is the whole bug.

I'll follow the existing pattern and skip anything new. On save, if Data_Prevista isn't MinValue I pass the value; otherwise I pass DBNull.Value. On load, I compare the column to DBNull.Value the way siit_data_conclusao does, and only then cast. Otherwise the property keeps its default of MinValue. I prefer the DBNull comparison over the reminder's ToString/IsNullOrWhiteSpace trick because it states the intent directly. I'll rewrite the stale comments so they describe the new behaviour. The same save/load code exists in two other item classes, and they need the same fix so all three behave alike. The column and the stored procedure parameter probably already accept NULL, since reads can hit a NULL value, but I still need to check that.

A test should round-trip an item with Data_Prevista unset: saving succeeds, the column is NULL, and reloading gives DateTime.MinValue without throwing. A second case should confirm that a real due date still saves and reads back unchanged.